In the installation statistics chart component, the download-CSV click handlers for the property type chart and the tenure type chart store the fetched CSV collection in a local variable named `CSVFile`. The name is PascalCase, unlike ordinary C# locals, and it is singular even though it holds several CSVs that end up zipped together. Rename it so the handlers read correctly and fit the usual C# local naming style.

Both handlers, installationPropertyTypeChartDownloadCSVButtonOnClick and installationTenureTypeChartDownloadCSVButtonOnClick, await a service call whose name ends in "CSVs". They keep the result in `CSVFile` and pass it straight to DataExportService.SaveZip. The zip is then handed to the JS "DownloadCSVFile" function with fileName + "_data.zip" and an "application/zip" content type. The neighbouring local `contentType` is already camelCase, so `CSVFile` is out of line on style. Its singular form also hides that the value is a collection, which is the whole reason it gets zipped. I'll rename it to `csvFiles` in both handlers. That matches the service method names and the camelCase convention, and says plainly what the value holds.

This is purely a local rename. The service calls, the content type, the file name and the JS interop call all stay the same. Each variable is scoped to its own method, so nothing outside these two handlers refers to it. Other download handlers in the file probably use similar locals and may need the same cleanup, so I should check them, but I'm limiting this change to these two. No behaviour changes, so there's nothing new for a test to pin down. A build that compiles and an unchanged zip download are enough.